PrintingAreaCustomDisplayMode, like its sibling data classes, reads its result statuses through the concrete MethodResult class, as in MethodResult.MethodResultStatus.Succeed. The status values should instead be reached through the IMethodResult interface that all these methods already return. Every status reference in the class should move to the interface, using the same member names, so the class builds against it. Callers must see the same outcomes as today: InvalidParams for a zero Id, Modified for a concurrency miss, Succeed or Failed elsewhere. The other data classes get the same treatment.

Every public method in this class already returns IMethodResult: OpenRecord, the save paths, DeleteRecord, DeleteRecordOK and DeleteChildren. Internally they still build and compare statuses through the concrete class, as in MethodResult.MethodResultStatus.Succeed, Failed, InvalidParams and Modified. The status enumeration is meant to be read through the interface, so each of those qualifiers has to point at IMethodResult. The concrete MethodResult stays the type that gets constructed. Only the qualifier on the enum changes.

The fix is mechanical, but I want it complete. Any reference I miss either keeps the dependency on the concrete class alive or fails to resolve once the enum is reached only through the interface. The spots are spread out. There are the early returns in OpenRecord and DeleteRecord for a zero Id. The web and web-service branches set r.Result from the DalvaVanProvider calls for save, checked-list save, delete and DeleteRecordOK. The database save path returns Succeed when HasChanges is false and Modified when ExecuteNonQuery affects no rows. Then there are the chain of "<> Succeed" checks in DeleteRecord, the checked-list add and remove loop, DeleteChildren, and the undelete routine that throws ApplicationException on failure. I leave the member names as they are. Each class keeps its own names. The sibling classes being converted at the same time use Success, Successful, Failed, Error and others, and that is not mine to rename here.

I could add an import alias or a shared helper constant so the call sites stay short. But the rest of the code base is being moved to the fully qualified interface form, and one consistent spelling is easier to search and review than a local shortcut. Writing IMethodResult.MethodResultStatus.X everywhere also matches how the methods already declare their result variables: Dim r As IMethodResult.

There is one edge case in the database save path. The result there is held in a local called methodResult. VB is case-insensitive, so the old text methodResult.Result = MethodResult.MethodResultStatus.Succeed names the local and the class with the same identifier. Qualifying the enum with IMethodResult removes that overlap, so the local can stay as it is. I also check that DeleteRecordOK still starts from a new MethodResult with InvalidParams passed to its constructor. Its later branches overwrite r.Result only on success or on the web failure path, and the error and warning early returns must keep returning the object unchanged.

Behaviour must not change. The soft-delete shortcut still returns Succeed when DeletedDate is before the server date and EnforceDelete is off. ReOpenRequired is still set before the Modified return. DeleteChildren still passes EnforceDelete on to the mapping object and returns its result whenever that result is not Succeed. The Equals(0) check in DeleteRecord keeps its current boxed-Integer semantics. It is not part of this work. Other data classes, including ProductToCustomer, PlantingStatus and ProgrammeGroup, need the same edit, and a search for MethodResult.MethodResultStatus text not preceded by an I across the solution tells me when I'm done.

A build of the whole solution is the main check. Beyond that, tests should confirm the returned statuses. OpenRecord(0) gives InvalidParams with the "Id has not been specified" message. An unchanged record saves with Succeed and sends no command. A stale timestamp gives Modified with ReOpenRequired true. DeleteRecord(0) gives InvalidParams. A failing DeleteRecordOK or DeleteChildren result is passed back to the caller unchanged.